When a player buys an item from the exchange, the listing is marked sold and settled even if the item never reaches the buyer, for example because their inventory cannot take it. The buyer should receive the item and pay for it, or else get an error and have nothing change.

In the exchange buy handler, once the earlier checks pass, the code goes straight to item.UpdateSubState(1) and UpdateSettlementAmount on the listing. Nothing in this part of the flow puts tItem into the buyer's inventory or takes the price from them. If giving the item fails, the listing is still closed. The purchase has to hinge on the item actually landing. So I call role.AddItem(tItem, false, false) first. If it returns false, I send XCHG_BUY_ITEM_JACK with TRADE_RESULT_ETC and its message, and return before any listing state changes. I charge with TrySpendGameMoney((long)price, true, false) only after the add succeeds.

I put the add before the spend so a failed add needs no refund. I ignore the result of TrySpendGameMoney. That is probably fine only if an earlier check already confirmed funds, and I still need to check that. The counterpart exchange handler in the commons server needs the same ordering. A test should cover a full inventory: the listing's sub-state stays unchanged, no money is taken, and the buyer gets TRADE_RESULT_ETC.